When the upload server accepts the PUT and then stops reading, the stall watchdog in the streaming upload content never fires. The upload hangs indefinitely and the whole upload queue stays blocked behind it. A stalled upload should instead fail after the configured stall timeout with the usual "upload stalled" error, keep its upload target, and be counted as a transient failure so it is retried later. The existing test should prove this against a real socket that stops reading, not a fake stream that cooperates with cancellation.

`SerializeToStreamAsync` now builds a linked `CancellationTokenSource` as a watchdog. Before each write and the final flush it calls `CancelAfter(_stallTimeout)` and passes the watchdog's token into `WriteAsync`/`FlushAsync`. It only maps `OperationCanceledException` to `UploadStalledException` when the watchdog fired and the caller's token did not. That design relies on the transport's body stream observing the write token. The HTTP request body stream apparently does not: a write blocked on a full socket buffer ignores the token, so the watchdog cancels and nothing happens. The current test hides this because its `StallingStream` awaits `Task.Delay` with the token, which does honour cancellation.

Rather than try to cancel the write, I stop waiting on it. I wrap each write as a Task and call `WaitAsync(_stallTimeout, cancellationToken)`, and do the same for the flush. A `TimeoutException` becomes `UploadStalledException` carrying the bytes sent so far. The linked source and `CancelAfter` go away. The timer now restarts per chunk by construction, because each wait gets a fresh timeout. Caller cancellation still surfaces as `OperationCanceledException`, uncaught here. The abandoned write stays pending. I rely on the thrown exception ending the request so the connection is torn down. That is probably what `HttpClient` does on a serialization failure, but it is worth confirming. The class summary should say "abandoned" rather than "cancelled".

The test needs a real `TcpListener` on loopback that accepts the connection and never reads. It also needs a 64 MiB file, more than the socket buffers hold, so a write truly blocks. The worker uses its default HTTP client with a one-second stall timeout, and the test gets a timeout attribute. It pins the drain result, the "upload stalled" prefix and the preserved target, then cleans up the file and listener. The fake handler and stream go away.